Reading the selected items or clearing the selection on the file system list view model throws a NullReferenceException when its list of child item view models has not been populated yet. Both should work on an empty or unloaded listing: return no selection, or do nothing.

Right now the getter that builds the selected-items list loops directly over ListItemVMs, adding each FileSystemListItemViewModel whose IsSelected is true. ClearSelectedItems loops over the same collection and sets IsSelected to false on each child. Neither checks for null. ListItemVMs is probably only assigned once a directory listing loads, so any binding or command that touches the selection before then crashes.

Both spots need fixing. For the getter, I'll iterate over ListItemVMs falling back to Enumerable.Empty of the item type. That keeps the loop intact and still returns an empty list instead of null, so callers need no changes. For ClearSelectedItems, an early return is clearer, since there is nothing to clear. Initializing ListItemVMs to an empty collection would also work, but code elsewhere may assign null to it, so guarding at the points of use is more robust. I need to confirm the file already imports System.Linq for Enumerable. Tests should cover both members with ListItemVMs null: the getter returns an empty list, and ClearSelectedItems does not throw.